Comparing an IndexedIntArray with null through == or != throws a NullReferenceException instead of returning an answer. Code such as "x == null" or "x != null" should work the way it does for other reference types: an array never equals null, null equals null, and != gives the opposite. Ordinary null guards currently crash.

Today operator == and operator != go straight into a loop over the 13 slots and read a.NullBasedArray[i] and b.NullBasedArray[i]. Neither checks for null, so a null on either side throws. The doc comment on == even says so. This is why the lazy-initialisation code that creates P and D when they are absent has to use "is null": "P == null" would call the overloaded operator and crash. The fix is a null check at the top of each operator. If either side is null, == returns true only when both are null, and != returns the negation of that. Inside the operators I must use "is null", because "a == null" there would call the operator again and recurse forever.

Once the operators handle null, I can switch the P and D checks to "== null" so they read like normal C#. I will also rewrite the == doc comment to describe the new null rule. The existing tests check that a clone compares equal to its original. A test should also show that a non-null array compares false with == null and true with != null. The element-by-element comparison itself does not change.